The WebSocket layer's naming no longer matches its behaviour, which makes it hard to read and maintain. The connection manager's dictionary and removal method are named as if they only handle browser sockets, but they track every connection, including node-red ones. Cancellation tokens are called "none" in several handler signatures. The same connection-type value is called "type" in one place and "typeSocket" in another. Logger fields carry an odd name, and the middleware declares a caught exception variable it never uses. Names should say what things actually are, without changing runtime behaviour.

Today the middleware reads the "WebSockets:Paths" section into a dictionary named adaptersWsPaths. It picks up the "Browser" and "NodeRed" entries and derives a string, "browser" or "node-red", from the request path. That string is named typeSocket both on connect and on close, and it is passed to OnConnected and OnDisconnected. The handler base already calls that parameter connectionType, while the MessageHandler override of OnDisconnected calls it type. On disconnect it calls RemoveBrowserSocketAsync, which works on a dictionary called _browserSockets. That dictionary holds both browser and node-red clients, and GetSocketsCount filters it by ConnectionType. So the "Browser" in those names is just wrong. Several overrides also call their CancellationToken "none", which reads as if no token is passed when a real one is.

I'm renaming, not restructuring. Everything becomes connectionType, cancellationToken, _sockets, RemoveSocketAsync, _logger and wsPaths. The path-to-type mapping and the close handling stay as they are, and so does the forcedByServer flag passed as false on disconnect. I'm not pulling the duplicated path comparison into a helper: that would change structure beyond what is asked. In the middleware's OperationCanceledException catch I'm dropping the unused ocex variable so the compiler stops warning about it. In MessageHandler, the explicit ToString() on socketId inside the interpolated client_id message is redundant. Interpolating the value directly probably gives the same text.

The method rename is the only change that reaches beyond these files. Anything else that calls RemoveBrowserSocketAsync, and possibly the IWebSocketManager interface, still needs a look and an update so the build passes. There is no new behaviour to test. Existing tests should still pass: connected and disconnected counts per connection type, the client_id payload sent to browsers, and removal on close.